The pull-resources step always requests the same fixed list of resource types, so a host app cannot choose which types to download or ask for all of them. It also always takes the download configuration from the host, with no way to fall back to the server's own settings. When a single page download attempt fails, nothing is reported until the whole download fails, and listeners are never told that the download has finished. Hosts need to control the type filter, use the server's configuration when they have none, see failed attempts as minor errors, and get an end-of-download signal.

Right now the step builds a hard-coded array of nine resource types, from PICTURE to PLAN_MARKER_DOCUMENT, and passes it to the download service. Any type not in that array is never pulled, and the host has no say in it. The download configuration comes only from an awaited GetResourceDownloadConfigurationAsync on the remote data manager, so the host must always supply one. The progress lambda forwards page progress to the transfer listener, but nothing tells that listener when the download is over. Individual page failures are not surfaced at all.

I want the type selection to belong to the host, so the step asks the remote data manager for a filter. A null filter means "every type". That is simpler than making hosts list all types and keeping that list in sync as new types appear. For the configuration, I make the host's value optional: if the manager's try-get returns false, I ask the download service for the server's configuration, using the project, the session passed in as input, and the same resourceTypes. That way the server sizes the download for the same set that will actually be requested. I considered keeping an async call on the manager that could return null, but a try-get pattern makes "not provided" explicit and keeps the server round-trip inside the service that already talks to the server.

For errors, the download service should report each failed page attempt to an observer of ResourceDownloadException. I wire that observer to the error listener's OnMinorError, so retries show up as minor errors and only running out of retries fails the step. Because the new observer and the relocated types parameter change the download method's argument order, the service signature, the remote data manager contract and the transfer progress listener all need matching changes. The listener gains OnPullResourcesDownloadStopped, which I call once the download returns, before returning the resources. The step enum value also moves to the PullResources naming that the other steps, such as SessionInitialization, now use, so every place that switches on it has to follow.

Edge cases: a null filter has to pass untouched to both the configuration request and the download, and must not turn into an empty list, which would mean "nothing". The project and error listener are still asserted after the filter is fetched but before the configuration is obtained. When the host does supply a configuration, the server must not be asked for one.

Tests should check that the filter, including null, reaches both the configuration call and the download call. They should check that a host-supplied configuration skips the service call and that a missing one triggers it. A ResourceDownloadException pushed to the observer should reach OnMinorError. The stopped notification should fire once after a successful download, and the returned resources should be the ones the service produced.